The "Item From Json With Default" component's Default input is described as optional, but it is not registered as optional. When it is left unplugged, Grasshopper may warn instead of returning null for a missing key. Leaving Default unplugged should be treated as legitimate: the component should output null, with no warnings or errors.

Right now RegisterInputParams adds the Default generic parameter with plain AddGenericParameter and never sets Optional. A comment there already admits this: the description says "Optionally set a default return value… by default this value is null", yet Grasshopper may warn when the input is unplugged. I could try to silence the warning at solve time, but the real cause is the parameter's metadata. So I mark it optional at registration by indexing pManager with the returned index and setting Optional = true. That also lets me remove the stale comment. I'm assuming the solve logic already falls back to null when no default arrives, but I should check that.

The existing test in LocalJsonTests covers only plugged defaults (a string name and a 0.3 width). I'll add a third instance that reads "depth" with no Default wired. It should assert that depth.Item() is null and that the component reports neither errors nor warnings, since the warning is the symptom we are removing.